The rolling-average score for watch games is skewed: the first game's score gets copied into every empty slot, so early averages are dominated by that one game. Each game should occupy one slot until all are filled, and only then should the oldest drop out.

In WatchStatsTracker, the loop over NumRollingAverageGames slots writes record.score into every slot that still holds -1 in a single pass. The first game therefore fills all five slots, and a second score of 20 after 10 leaves 10, 10, 10, 10, 20. The shifting branch only makes sense once the slots are truly full, but at the moment it runs on any slot that isn't -1. I'll break right after writing into the first empty slot. While the last slot is still -1, already-filled slots should just be skipped, so the shift only starts once the last slot is filled. That gives 10, 20, -1, -1, -1, which is what the comment will describe.

OverallStatsTracker has the same loop and needs the same fix. Whatever reads these slots to compute the average probably has to ignore -1 entries, and that still needs a look. A test should pin down the slot contents after two scores, that the slots fill in order, and that a sixth game drops the oldest score.